Several UI test suites (Miracle, Mining, Training Camp, Copy, Team Copy) repeat the same five-line script to win a battle against the enemy at tile 2,1 and leave the battle record screen. The duplication makes the tests noisy and means any change to how a battle is won or left must be edited in many places. The tests should share one way of doing this.

Today the Miracle test finds the enemy card ID(302) with BattleTests.OnTile at "2,1". It picks Guide_AttackSkillBtn and clicks the card until the expected damage message is sent. It then waits for the reward item label under UIBattleRecodePanel(Clone)/ContainerItems/Grid and clicks BattleRecode until the main scene returns. The same sequence appears almost word for word elsewhere. Only the enemy id, the damage string, the reward label and the "back" condition change.

I'll split the sequence into two helpers in BattleTests. Win(game, enemy, damage) handles the attack. LeaveRecord(game, reward, back) handles the record screen. Keeping them separate, and not as one big helper, lets JJC reuse Win where a different result panel follows, and lets the existing active-skill battle test reuse LeaveRecord after its own attack. The reward is passed as the path after Grid/, because Copy needs PART_Item(Clone)[1]. The back condition stays a Func<bool>, because callers wait for different screens. The Miracle test keeps its trailing wait for searchBtn and its Requests.Has check unchanged.